The Romaneio de Carga screen (wfatrom) is not covered by any test. On this screen the user enters a period and a carrier, then presses Enter to print the load list (rfatrom). The list should show the carrier's invoices in that period, each with its client and then its products. Invoices that belong to a different carrier must not appear. Drivers load trucks from this list, so a wrong filter or a missing client or product goes straight into a wrong shipment. We need a test that drives the screen from start to finish and checks what the printed list contains.

The test class already drives windows by running a screen through Screen.Run, setting values on its controls by name, dispatching the button action and then reading the report file written under the reports folder. The helper CountOf and the earlier tests follow that pattern. Nothing exercises wfatrom yet. The cursor definitions that now exist for wfatrom (the carrier lookup by dtracod), pvetra (a carrier's name) and rfatrom (invoices joined to dcli with dtra left-joined, filtered by period, sale-type range, branch and the optional salesperson, client, cost centre, department and carrier) make an end-to-end run possible. What is missing is something that proves the pieces hang together.

The key behaviour is in rfatrom's conditional cursor. The carrier condition is added only when the typed code is above zero, and the same holds for the other optional filters. So the test has to type a non-zero carrier and keep a second invoice of another carrier in the same period and branch. If the carrier filter is dropped, that second invoice leaks into the list, and only such a contrasting row catches it. I also give each invoice a distinct client and a distinct product, so the assertions can check both the header part of the list (client name) and the item part (product name) for each side.

The data needs dest for the branch's trade name, two dtra rows, two dcli rows, two mpro rows in family 1, two fnota rows on the same day with fnConPag 1 and fnclifor 'C', and one fnotaP per invoice. fnConPag is set because the cursor bounds it by a range. I should confirm which range the screen passes by default, and whether 1 falls inside it. The same check applies to the branch code: the screen probably takes destcod from the logged-in user set up by User(context), and I assume that resolves to 1. The invoice situation is read with no condition, so I leave it unset.

On the screen I set edtavDtemii and edtavDtemif to the same day, which also exercises the inclusive bounds of the period. I set edtavDtracod to 3, click bttBtn_enter1, then clean up. Typing the carrier may fire the W007K2 lookup, so carrier 3 has to exist.

The test should pin down four things in rfatrom.txt: MERCADO BOM and ARROZ BRANCO appear, and PADARIA SOL and FEIJAO do not. Checking presence and absence of the names is enough, and it keeps the test from depending on the report's layout.